In the pet system, the 羁绊 (bond/combination) tab in the left-hand tab column does not work from the entrance's pet button. Opening the pets screen and clicking that tab does not open the pet combination screen, which lists the PetGroupProperty combinations against the pets the role has sent out. It should open that screen in place of the pet main screen, and its tab should carry the 羁绊 label. Players need this to see which combinations are active.

In the pet system's entry of _mlSytemAndUIDic, the bond tab is registered as E_UIWindows_PetBraranoCheng, labelled with STR_JIBAN7081. The dictionary that maps window types to their title art or text also keys the combination title, STR_ZUHE7030, on E_UIWindows_PetBraranoCheng. The unclear name aside, the screen the bond tab should reach is E_UIWindow_JingLin_ZuHe, the pet combination window. The left tab column probably builds one tab per window listed for the system. So the tab exists but points at the wrong window type, and clicking it never opens the combination screen.

The fix is to key both entries on E_UIWindow_JingLin_ZuHe and leave the labels alone. The bond tab keeps STR_JIBAN7081, and the combination window's title keeps STR_ZUHE7030. I am not adding a new tab or redirecting inside the click handler, because the dictionaries already drive the tab column and titles, so correcting the key is the smallest change. I still need to check whether anything else references E_UIWindows_PetBraranoCheng and whether E_UIWindow_JingLin_ZuHe is registered with a prefab, probably GUI_JINGLINGPETZUHE. I also need to check that opening it closes E_UIWindows_JingLin_Main like the other tabs do.

A test should give a role one pet out, 3001, then open the entrance's CenterBtn_JingLing and wait for the pet main screen. The tab labelled for E_UIWindow_JingLin_ZuHe should read 羁绊. Clicking it should open the combination window and close the main one. The grid should then show two combinations: the one needing only 3001 active, and the one also needing 3002 inactive.